Three queries in the business data access layer return wrong results. The list of unfinished business with an outstanding amount is read from the system database instead of the data database. The "last purchase price for this customer" lookup drops goods that have no batch number. The warehouse query for current approved, unfinished business silently leaves out every order whose finish flag was never set, even though a null flag is meant to count as unfinished. Users miss open orders and prices as a result, and all three should behave consistently.

The outstanding-balance query already treats a null FinishFlag as unfinished. It selects from tb_Business joined to tb_Trader where Amount minus Amount_Payment is non-zero, but then calls DataProvider.Instance.GetDataSet with _Loginer.SysDBName. tb_Business and tb_Trader are business tables, and the neighbouring methods pass a DataDBName. So this query is probably hitting the wrong database and either fails or returns nothing useful. I'll switch it to _Loginer.DataDBName and correct the comment, which currently says the system database is intended.

In the customer's latest-purchase lookup, the correlated subquery keeps only the row whose isid equals the max isid for the same trader, goods and batch. It matches batches with a.BatchNo = b.BatchNo. When BatchNo is null, that equality is never true in SQL, so the subquery yields null and a.isid = null filters the row out. Goods bought without a batch never show a last price. Wrapping both sides in isnull(…,'') makes null batches match each other. One side effect: a null batch and an empty-string batch become the same batch. I think that is acceptable, since both mean "no batch". I'm leaving the rest of the subquery alone.

The warehouse query filters with FinishFlag <> 'Y', and its own comment admits that null rows are dropped. That contradicts the rule the balance query states, that a null flag counts as unfinished. I'll use the same form, (FinishFlag <> 'Y' or FinishFlag is null), so the two queries agree. I could write isnull(FinishFlag,'') <> 'Y' instead, but matching the existing expression keeps the file consistent and easy to search. The date filter, the AppFlag='Y' filter and the WarehouseID parameter stay as they are.

Tests should pin down each fix. For the balance query: with the login's data and system databases distinct, rows come from the data database. For the price lookup: a trader with two approved purchases of the same goods with null BatchNo gets exactly one row, the one with the higher isid, and a batched item still gets one row per batch. For the warehouse query: an approved, in-date order with a null FinishFlag appears, one flagged 'Y' does not, and one flagged with another value still appears. Any callers that worked around the old behaviour probably need a look.